Report page sizes are inconsistent today. The cost-accounting report and several base, CRM sales and CRM support list reports each ask Settings.glGetPageSize for a different wfEnumPageSize member. Some of these are lRptPageSize, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report and RptPageSize. As a result, rows per page vary from report to report, and some reports pick up sizes meant for online database views or calendars. Every report should use the single reporting page-size setting, wfPageSizeReporting, so that paging is uniform and can be set in one place.

In this cost-accounting report, both the body query and the page-count routine call Settings.glGetPageSize with wfEnumPageSize.lRptPageSize. The count routine even assigns lPageSize twice with the same call. The other report classes use a mix of members. Some of those names suggest settings meant for other purposes, such as wfPageSizeOnlineDBase, wfSizeCal and wfEnumPageTable. The reporting size is therefore scattered, and a report's page length depends on whichever member its author happened to choose.

I'll switch every call to wfPageSizeReporting. I won't keep the old members as per-report settings, because the goal is one setting shared by all reports. The important constraint is that each body routine and its page-count routine read the same key. The count divides by lPageSize as (count − 1) / size + 1. In this file the comment gives the example of 45 rows at size 20 yielding 3 pages. If the body paged with one size and the count used another, pages would be lost or come back empty.

I'll leave the redundant second assignment in the count routine alone. It is harmless, since both assignments now read the same key. The other report classes that reference the old members need the same edit. Whether the obsolete members can be dropped from wfEnumPageSize, and whether wfPageSizeReporting needs a default in the settings store, still needs a look. Tests should check that, for a known reporting page size, the page count and the rows returned per page agree, including the edge cases of zero rows and an exact multiple of the page size.